Placing a block in open air does not darken the light around it: the light values and the light-map texture next to the new block keep their open-air brightness. Light should fall off around a placed block, while swapping one solid block for another leaves lighting unchanged.

Today SetTile writes the id into tileMapArray and then picks the tile family from the id ranges and calls mainTileMap.SetTile. Only after that does it call UpdateLightMapToSet(pos), then Apply the returned texture and push it to lightShaderMaterials. My guess is that UpdateLightMapToSet reads the tilemap cell at pos to learn what was there before. If so, by the time it runs the cell already holds the new tile, so it sees no change from air to solid and skips the darkening. That body still needs a look. The smallest fix is to call it right after tileMapArray is written and before the tilemap is touched, keeping the Apply and material updates where they are. Passing the old tile in as a parameter would also work, but it would change the method's signature and every place that calls it.

A test should build a map and find a cell with four empty cells on each side in its row. After placing a block there, LightValues at distance n on both sides should be 5−n for n from 1 to 4. Each matching light-texture pixel should equal DegradeeColors[5−n]. The test should also replace a surface block with an id from each family: material, block, grass and tree. Each time it should check TileMapArray and the tile that was set, and confirm LightValues are unchanged.